In LeverSwitch's startup code, the local variable that holds the clip name to pre-pose is called `openState`. It actually holds whichever clip is opposite the starting state, which may be the "off" clip. The misleading name invites mistakes when someone edits this logic, so it should be renamed to match what it holds.

At startup, the code picks `_animation.off.name` when `_triggered` is true and `_animation.on.name` otherwise. It then sets that state's weight to 1 and enables it, calls `Sample()`, and disables it again with weight 0. The surrounding comment already describes this as posing the opposite state's clip so the later CrossFade animates from that pose into the real starting state. The name `openState` contradicts that. When the lever starts triggered, the variable holds the off clip, so a reader could take it for the "on/open" clip and break the inversion.

I'm renaming it to `oppositeState`, which matches the comment and is correct in both branches. This is a rename only. The selection expression, the weight and enable sequence, the `Sample()` call and the `OnActivate()` broadcast keep their current behavior. The variable is local, so no other code depends on the name. No new test is needed, since behavior is unchanged. Any existing check should still show the lever starting in the correct pose in both states.